CSV output files are written to a path built by joining the base directory and the file name prefix with a hard-coded backslash. On non-Windows hosts this produces a wrong file name instead of a file inside the base directory. Output paths should follow the host platform's separator.

Before calling StringAids.GenerateFileName, this code builds the first argument as protocol.settings.BaseDirectory, then "\\", then fileNamePrefix. The result is then opened with File.Open using FileMode.Create. On Windows the backslash is a separator, so this works. On Linux or macOS it is an ordinary filename character, so the CSV lands next to the base directory with a literal backslash in its name. The other node writers and the replay loader hard-code the separator the same way, so the same fix has to go there too. In the loader, the split that pulls out the file name should accept both '\\' and the platform separator, because stored names may still contain backslashes.

I'm using Path.DirectorySeparatorChar as a drop-in replacement instead of rewriting to Path.Combine. Path.Combine would treat a rooted fileNamePrefix differently from plain concatenation, and keeping the concatenation keeps behaviour identical on Windows. One edge case: a BaseDirectory that already ends in a separator still gets a doubled separator, as it does now. A test should set BaseDirectory to a temp folder and check that the generated CSV exists inside that folder on every platform.